Connecting a branch to a main pipe with a 45° entry only works when the main pipe is drawn in one direction. If the main pipe is drawn the other way, so its tangent points along negative X, the entry does not turn 45° within the plane as it should. The route should be correct whichever way the main pipe was drawn, since users draw pipes in either direction.

`GetTurnAxes` picks the two world axes to turn about by checking `closestAxis` for exact equality with `Vector3d.XAxis` or `Vector3d.YAxis`. A main pipe whose tangent runs along -X gives a closest axis of -X. That matches neither check, so it falls through to the default branch and returns (X, Y) instead of (Z, Y). The entry then turns about the wrong axes and leaves the plane. Only direction matters here, not sense, so I'll compare with `IsParallelTo(...) != 0`. That accepts both parallel and antiparallel, and the doc comment needs updating to say "either direction". Flipping the sign of `closestAxis` before comparing would also work, but the parallel test says what we mean.

I'm also reworking the polyline extraction above it. It casts `joinedCrvs[0]` to `PolylineCurve`, but the segments are `Line.ToNurbsCurve()` results. The joined curve is probably a polycurve or a NURBS curve rather than a `PolylineCurve`, so the cast can yield null. I'll use `TryGetPolyline` and wrap the result in a new `PolylineCurve`. This still depends on the joined pieces being straight, as the updated comment says. The test should cover the reversed case: the main pipe from 4000,0,0 to 0,0,0 with the same branch, checking every route vertex, including the 45° entry points in the XY plane.